The version check treats a version identical to the reference as acceptable, while a newer version is what is required. An equal version should be rejected as invalid, the same as an older one, and both places in this file that perform the check should agree.

The loop compares each part of the version against the matching entry in verDef. When a part is smaller, it sets pos to verDef.Length and breaks, which the later check `pos >= verDef.Length` reports as an invalid version. There is also an early break when pos reaches verDef.Length - 1. If every part matches, that break leaves pos one short of verDef.Length, so an identical version passes. Probably the loop otherwise runs pos up to verDef.Length, so dropping that early break lets an all-equal comparison finish at verDef.Length and land in the invalid branch. A greater part still exits earlier through its own branch, which I keep unchanged. I remove that break rather than adding a separate equality test, because the existing invalid path already covers it.

I update the comment to say that "no part differed" also ends at verDef.Length. The same loop appears again further down the file, so I make the same change there. Tests should cover three cases: an equal version is rejected, a version whose last part is greater is accepted, and a version whose last part is smaller is still rejected, in both places.